The trial data panel misbehaves when a cycling result has only part of its data, which is common when a rider has no sensor on one shank. If a trial has no sway angle at all, its three pelvic angle cells keep showing the numbers of the last trial viewed, so the panel displays figures that belong to another trial. When the shank chart mode is switched, trials with a trajectory but an empty or missing shank list are redrawn anyway, and that can fail. Missing pelvic values should show as dashes, and switching modes should skip the trials that were skipped when they were first added.

Right now the single-trial fill-in only writes the pelvic cells when SwayAngle is non-null. Inside that branch it handles a null Pelvic with dashes, and a null AverageAngle with a dash for that one cell. When SwayAngle itself is null, though, PelvicAverageAngle, PelvicMaxRightAngle and PelvicMaxLeftAngle are never touched. The comment above that block admits this: the cells keep whatever the last shown trial wrote. That is a stale-data bug, because a user moving from a complete trial to one without sway data sees the old trial's angles as if they belonged to this one.

I'll join the two null checks into one condition, SwayAngle != null && SwayAngle.Pelvic != null. Inside it I keep the AverageAngle sub-check and write MinAngle and MaxAngle as before. One else branch dashes all three cells, so a missing SwayAngle and a missing Pelvic now give the same result. I could keep the nesting and add a second else, but that would copy the dash block twice. The comment changes to say that no pelvic sway angle means dashes. MinAngle and MaxAngle stay unchecked, as they are today. If they are nullable, a null one simply prints " °", and I'm not changing that here.

The second problem is in the loop that redraws shank trajectories after the mode switch. It checks only Trajectory != null, then passes RightShank and LeftShank straight to AddShankTrajectory. The comment notes that this skips the empty checks AddTrial makes, and that every result with a Trajectory needs at least two points per leg here. A trial recorded without one shank's sensor breaks that. So the loop condition takes the same guards: both lists non-null and Count != 0. I'm copying the checks AddTrial probably uses instead of making AddShankTrajectory itself tolerant. That way the redraw shows exactly the set of trials the first draw showed, and changing the drawing routine could affect other callers. I should check that AddTrial really tests for non-zero count and not for at least two points. If it tests for two, the redraw condition should match it, because mirroring AddTrial is the whole point. Pelvic charts are still not rebuilt in that loop, and the comment keeps saying so.

This fits with the related work on one-shank subjects. The dashboard controller now averages only the pressed shank's smoothed roll, because Average throws on an empty list. The test helper can now leave out a segment's sensor. A session recorded that way can reach this panel with one empty shank list, which is why the redraw guard matters now.

Edge cases to check: Trajectory present with RightShank empty but LeftShank full. Under my condition the whole trial is skipped on redraw, not drawn with one leg. That is right only if AddTrial skips it the same way, so I need to confirm that. Also, a trial with SwayAngle present but Pelvic null should keep its dashes, as it does today.

A test should load a result with full sway angles, then one with SwayAngle null, and assert that all three pelvic cells read "- °". Another should add a trial whose Trajectory has an empty LeftShank, switch the chart mode, and assert that nothing throws and that the chart holds the same trials before and after the switch.